Deep-copying an object with CloneObject breaks on object graphs that are common in our model. It fails on a list or dictionary, which it cannot copy item by item. It never finishes when a child holds a reference back to its parent. CloneObject should return a full independent copy. Lists and dictionaries should keep their contents, and back-references should point at the copy.

Today CloneObject creates a new instance with Activator and walks every writable property. Simple values are copied, and nested objects are cloned recursively. Collections are handled badly. A List or Dictionary exposes an Item indexer, which counts as a writable property but needs index arguments, so reading or setting it without them probably throws. The items themselves are never added to the new collection. Separately, a Node whose Parent points back at the node being cloned sends the recursion around the cycle forever. So I want to skip indexers by checking GetIndexParameters. After the property pass I will copy entries through IDictionary or IList, cloning objects and keeping strings, value types and nulls as they are.

For cycles I will pass a map from each source object to its clone down through every recursive call, including the calls for collection items. The clone must be registered before its properties are walked, so the back-reference finds it. A ConditionalWeakTable compares by reference, which is what I need here. A test should build a parent with a Counts dictionary and one child whose Parent is the parent. It should check that the clone is distinct, the dictionary value survives, the child is a new object with its name kept, and the child's Parent is the cloned parent.